On the tops screen, the knit style options do not respond to the style that is picked. These include the extra front, back and torso dart choices, the panel and inset panel choices, ruching, the back neckline list, the side waist and hip point lists, the dart override and dart point lists, the bust cup adjustment and the centre back style choices. Picking Yoga Top should lock the back to Straight and disable panels. Picking Classic should offer every panel and the shaped back. Neither should raise an error box. The dresses screen needs the same. The other product that shares this code must keep building with its own forms.

This routine points the module-level control names at the controls of the current form, inside a Try. At present it stops after btnFArmReset and btnBArmReset. The knit-specific names, such as UFDartBtns 4 to 9, 12 and 13, UBDartBtns 3 and 4, the torso dart arrays, PanelStyleBtns, InsetPanelBtns, chkRuching, lstBNeckStyles, the side point, dart and bust cup combos, and CbStyleBtns 1 and 2, are never bound to frmBlouses. So when the knit code runs SetStyleOptions, it reads or writes whatever those names held before, or nothing. That is probably why styles fail to lock or enable their options on the tops screen.

I'll assign each name to its frmBlouses control at the end of the Try. The comment there says the knit controls are added in AddKnitControls. The other product build, the one compiled with VELROVEX, links this same file against forms of its own that probably lack these controls, so I'll wrap the block in #If Not VELROVEX rather than add the controls to that product's forms. The dresses file needs the matching block against frmDresses. It does not include the CbStyleBtns lines, because the centre back choice is probably only on tops. That is worth confirming.

The Catch comment matters here. An exception on any earlier line skips every assignment after it, and those names keep their old targets. Putting the new block last means a failure higher up leaves it unbound. A failure inside the block skips the rest of it. That behaviour stays as it is, so the order and the exact control names need to be right.

A test should open garment type 2 and pick Yoga Top with the back set to Shaped. It should assert that both CbStyleBtns are disabled, the back text is Straight, button 1 is checked and PanelStyleBtns(1) is disabled. Switching to Classic should enable the shaped back and all three panels, reset the panel text to None with button 0 checked, and leave no error boxes.